The naming code in the time-series item set class is harder to read than it needs to be. The element-type name sits in a variable with the unclear name `typen`. The fallback that builds a name from the EUM item compares against a bare magic number, 999, through an int cast. One factory signature spells out the full `DHI.Generic.MikeZero` namespace. The predefined 2D lookup keeps a throwaway local. I want this tidied so the undefined-item rule is clear to a reader, with no change to which names are produced or which items are found.

Right now the constructor picks `@"System"` for `NetElementType.Undefined` and otherwise uses `netType.ToString()`, and stores it in `typen`. If no name is given and a quantity exists, it puts that type name in front of `Q.Description` when the description does not already contain it, ignoring case. If there is no description, it uses `typen + " " + Q.EumQuantity.ItemDescription`, but only when `(int)Q.EumQuantity.Item != 999`. The 999 stands for the undefined EUM item, and nothing in the code says so. I'll rename `typen` to `typeName` and compare `Item` against `eumItem.eumItemUndefined` directly. That states the intent and drops the cast. Before I rely on it, I need to confirm that `eumItemUndefined` really has the value 999 in the EUM enum. If it does not, this stops being a pure refactor.

`CreateType0D` is the only place that writes `DHI.Generic.MikeZero.eumQuantity` in full. I'll shorten it to `eumQuantity`. That only compiles if the file already imports `DHI.Generic.MikeZero`. The predefined lookup compares `Item` to an `eumItem` parameter, so the import is probably there, but I'll check the usings. If the name clashes with another `eumQuantity` somewhere, the full name would still be needed. In the predefined 2D lookup, the local `r` adds nothing, so I'll chain `FirstOrDefault` onto `GetAllPredefined2D()`. The match still ignores case on the quantity Id and is exact on element type, EUM item and group.

None of this should change behaviour, and I don't expect other files to need changes. A small test should fix the naming rules: a Link quantity with description "Discharge" gives "Link Discharge". A description that already contains the type name stays as it is. Undefined net type uses "System". A quantity with no description and an undefined EUM item keeps a null Id. A defined item gets the type name plus the item description. An explicit name always wins.